Several methods assign return values to local variables that are never read, such as a second focus result and the results of modal dialogs. These unused locals cause compiler and analyzer warnings and hide which results actually matter. Clean them up without changing behaviour.

In the main form, the code around the sliding dialogs panel calls dockPanelDialogs_Container.Focus() twice. The second call's result goes into result2, which nothing reads. The horizon selection and audit report handlers both store fd.ShowDialog() in d1. Neither uses it: the horizon path checks selectHorizons.IsCancelled instead. Each of these is a dead local that triggers an unused-variable warning. I will drop the assignment and keep the call, because Focus and ShowDialog do real work: focus changes and a modal dialog. Deleting the calls would change behaviour.

I leave the first result from Focus alone for now. The same pattern shows up in other files, such as the TryParse results and the Remove results. Those get the same treatment, while a few first assignments stay as they are. There is no logic change to test here. The check is that the project builds with fewer warnings, and the dialogs and focus behave as before.